The upgrade timeout test sets the host frame time to 0.5 so that it can wait out the clock. Its cleanup then forces the frame time to 0.02 instead of putting back whatever value was there before. If the suite runs with a different frame time, later tests silently inherit the wrong value. The test should leave the shared state exactly as it found it.

The test already saves Program.Reception.Clock before overriding it and puts it back in the finally block. Host.FrameTime is handled differently. It is set to 0.5f so that "wait 62" passes quickly, and the finally block then hard-codes 0.02f. That only works if 0.02f happens to be the current default. If the default changes, or some setup configures another value, every test that runs afterward sees a frame time it never asked for, and the failures could be confusing and far from their cause.

The fix is to capture Host.FrameTime into a local alongside the clock, before the override, and restore that local in the finally. This matches the existing clock pattern and keeps the save and restore side by side. I'll probably check other tests that set Host.FrameTime and reset it to a literal, since they would need the same treatment. No new assertion is needed. The existing assertion on the upgrade finishing still pins down the behaviour.